The device page that talks to the bootloader uses bare hex bytes for its command codes: 0xf0, 0xf3, 0xf6, 0xfb and 0xfc. They appear both in the requests it sends and in the reply handling switch. Readers have to rely on nearby comments to know what each byte means, and a typo in a byte would go unnoticed. The project already defines named bootloader commands elsewhere. This page should use those names so the protocol is readable and kept in one place. The bytes on the wire and the page's behaviour must stay exactly the same.

Right now the page builds its bootloader requests and decodes replies with literal bytes. When the device is in BOOTLOADER mode, the version request uses 0xfb if the connected PID is "pid_0211" and 0xfc otherwise. In the reply handler, 0xf0 is the versions reply. 0xf6 is the unknown-message reply, which sends a single 0xf0 request while lookForUnkwnMsg is set. 0xfb and 0xfc are the two versioned replies. Both the 0xf0 and 0xfc paths may send 0xf3 to start the application when the page is not in recovery mode, not updating, and an app was found. None of these numbers has a name in this file, so their meaning lives only in comments.

The project already has a USBCommands namespace with a USBCommandsBootloader type. I want this file to take its codes from there instead of repeating them. The mapping I intend is GET_VERSIONS for 0xf0, RUN_APP for 0xf3, UNKNOWN_MSG for 0xf6, GET_BOOTLOADER_VERSION_VER for 0xfb and GET_APPLICATION_VERSION_VER for 0xfc. Before relying on it, I still need to check that each member really has that numeric value. If any one differs, the page would quietly send or match the wrong command. I also need to check that every value fits in a byte.

I could add private byte constants in this file. That would give names, but it would duplicate a table the project already keeps, and the two copies could drift apart. Using the shared definitions is the better choice. Each use needs an explicit cast to byte, because the bytes go into byte arrays and inData[0] is a byte. In the switch, a cast enum member is still a constant expression, so the case labels still compile. The file also needs a using directive for USBCommands.

The rest stays as it is: the PID comparison, the lookForUnkwnMsg and newBlMsgStructRx handling, the conditions around sending RUN_APP, the second 0x00 byte in each sent array, and the UpdateDel calls. The existing comments still cite the raw hex values. I'll leave them, since they document the wire format and now sit next to the names. Other places in the project may still use literal bootloader bytes and probably deserve a look, but this task only covers this page.

A test should show that nothing observable changes. The version request byte must still be 0xfb for "pid_0211" and 0xfc for other PIDs. The first unknown-message reply after a refresh must still produce the two bytes 0xf0, 0x00, and a later one must produce nothing. The versions reply and the application-version reply must still send 0xf3, 0x00 only when the page is not in recovery mode, not updating, and an app was found. The bootloader-version reply must never send it. Feeding each reply code into the handler should run the same branch as before.